When a user chooses Refresh in the tech client main window, the managed, tech, vault, login-request and elevate-request tabs do not reliably reload. The lists can keep stale entries even though the user explicitly asked for fresh data. The same happens when the client reacts to elevate or login request activity, so new requests may not appear until something else triggers a reload. An explicit refresh, and these request-driven refreshes, should always fetch current data for every tab the user is allowed to see.

Today `RefreshAll` calls `RefreshAccountInfo()` with no arguments on each tab it is allowed to show, gated by flags such as `CanShowManagedPasswordTab` and `CanShowLoginRequestTab`. The two handlers that queue `ElevateRequests.RefreshAccountInfo()` and `LoginRequests.RefreshAccountInfo()` at `DispatcherPriority.ApplicationIdle` do the same. The default call probably lets each list skip its reload when it judges that nothing needs fetching. That suits routine refreshes but not a user pressing Refresh or a request event that signals new data.

The narrowest fix is to keep that default for other callers and force the reload only at these call sites, by passing `alwaysRefresh: true`. Changing the default inside `RefreshAccountInfo` would also force reloads on every other caller, which could cost far more server traffic than these explicit paths need. I need to confirm that `RefreshAccountInfo` on every one of these list types accepts an optional `alwaysRefresh` parameter and honours it. A named argument keeps each call readable. The tab-visibility gates and the idle dispatcher priority stay as they are, and `CheckForPassedURI` still runs after the lists are asked to load.

The extra ungated `VaultPasswords.RefreshAccountInfo()` call in `RefreshAll` keeps the default behaviour, and its purpose is unclear. It still needs a look. A test should show that `RefreshAll` reloads each visible tab even when a non-forced refresh would skip it, and that hidden tabs are still not refreshed. It should also show that the elevate and login request events produce forced reloads.